The Mettler Toledo scale protocol code calls the acknowledgement byte (0x06) and its command "Ask" instead of "Ack". The misspelling makes the handshake logic confusing to read and search. It should use the standard name "Ack" everywhere, with no change in behaviour.

The protocol class defines the symbol byte 0x06 as Symbol.Ask, and the command enum has Ask = 0xFE. The packet parser maps a lone 0x06 byte to Command.Ask. In this file, the polling loop checks for Command.Ask in two places: once to decide whether to call _scale.SendEnq(), and once after _scale.Send10(packet) to decide whether to continue. 0x06 is ACK in ASCII, and it sits beside Nak, so "Ask" is a misspelling that makes someone reading the handshake think a request is being sent when it is really an acknowledgement.

I'll rename rather than add an alias, so no stale name is left around. The byte value and the enum value stay the same (0x06 and 0xFE), so the wire behaviour and control flow do not change. The symbol, the enum member, the parser branch, both comparisons here and the existing test all need updating. I still need to search the rest of the project for other uses of Ask. The test that treats a lone byte as ACK or NAK should assert Command.Ack for 0x06.